The two label-printing methods in this printer helper (the per-box one that loops over Goods_Qty and the one that takes a logistics number) are hard to follow. Their local variables have cryptic or misleading names such as y, recordNo, coun1, spli, jcjs, koun1, kount2, ksp and addressCount1. Each time someone adjusts the label layout, they have to work out again which value is a coordinate, a line gap, a font size or a character count. I want clear names for these locals in both methods. The printed labels must stay exactly the same.

Both methods lay out the label the same way. They start a running vertical position at 500. They print the receiver name lines, moving down by the gap plus 10 each time, then the phone line. Next comes the receiver address, split into fixed-width chunks. A fit loop takes 5 off the font size and adds 7 characters per line until the address fits in 4 lines, and gives up once the font size drops to 10 or below. A divider is drawn at 280. Finally the position is reset to 240 and the sender text (UserIdAndFahuotype) is printed with the same fit rule, starting at 20 characters and size 30.

The naming is what makes this hard to read. The variable called y does not hold a y coordinate: it is the constant 30 subtracted between lines. The variable that does hold the y coordinate is called recordNo, which sounds like a record counter. coun1, spli and jcjs are the address length, characters per line and font size. koun1, kount2 and ksp are the sender characters per line, sender length and sender font size. The order of the letters doesn't even match between the two groups: koun1 is the width, while coun1 is the length. addressCount1 is really the sender line count. The explanatory comments already in the per-box method refer to these quantities by meaning, so the names should match.

I'll rename them consistently in both methods. y becomes lineGap and recordNo becomes textY. The address group becomes addressLength, addressLineChars, addressFontSize and addressLineCount. The sender group becomes senderLineChars, senderLength, senderFontSize and senderLineCount. Giving both methods the same names lets a reader compare them side by side. The code itself suggests going further: the fit loop and the chunked Substring printing appear four times and could become one helper. I'm not doing that here. A helper would have to account for the real differences between the two methods, and it would turn a review that only checks names into one that checks behavior. Renaming first makes any later extraction easier to judge.

I'm deliberately leaving the loop index xb, the return code n1, and txtreceiveaddress alone, even though txtreceiveaddress is also reused for sender text. xb and txtreceiveaddress are each local to a single loop, and renaming any of the three would widen the change without much gain. The comments already in place stay as they are.

This has to be a pure rename, so every arithmetic expression keeps its exact shape. That includes the -10 and -5 offsets, the Math.Ceiling division, the conditional Substring length, and the break checks at xb == 4 or xb == 3 where they exist. The existing differences between the methods stay too. In the logistics-number method the address loop has no 4-line cap and the first address line is prefixed "路线：", while the per-box method prefixes "地址：". Each method declares its own locals, so the renames don't collide. Since the methods only use locals, nothing outside them should need to change, though I'll still check for any other reference to these names in the project.

To verify, the safest check compares the sequence of BPLA_PrintTruetype and BPLA_PrintLine calls (text, x, y, font size) before and after for a few models. The cases worth covering are a short address, an 80-character address (which should settle at 23 characters and size 21), one long enough that the fit loop gives up, an empty sender string, and a multi-box Goods_Qty. The calls should be identical in every case.